In the Exp pickup script, Update declares a local called Jugador that hides the class field of the same name. The code then has to write this.Jugador to reach the field. This is confusing and easy to get wrong. Make the intent clear without changing behaviour.

Right now Update calls GameObject.FindGameObjectWithTag("Player") and stores the result in a local named Jugador. That local is used only to test that a player exists. The direction vector is then built from this.Jugador, the field assigned in Start. Two things share one name, and the outcome depends on the explicit this. If someone later drops the this, the movement would quietly switch to the per-frame lookup. I will put the lookup straight into the if condition so the local goes away. Jugador then clearly means the field, and the this prefix is no longer needed.

I could rename the local instead. But it is never read except in the condition, so inlining is simpler. Behaviour stays the same. The frame-by-frame existence check remains, and direccion still uses the field. If the field is null while some other object is tagged Player, that case behaves as it does today. In the collision handler I also drop this from gamemanager.Experiencia, which has no effect on behaviour. A play-mode check should confirm that experience orbs still move toward the player when gamemanager.mag is true, and that picking one up still adds 50 experience.